The keys that identify analysis entry fields are spread over several holders. The living and property handling and the tab factory use InfoBit. The page selection and follow-up appointment code uses BT_Erfassungsfeld, and the contract code uses BT_Schluessel. BT_AnalyseEfiSchluessel already exists, but it sits alongside these with its own naming style, for example "Grp". Please make BT_AnalyseEfiSchluessel the single home for these keys, with consistent names. One place means one place to look, and no risk of two holders drifting apart. Every field and tab must keep working exactly as it does now.

The setter dispatch switches on the field key. Today it matches InfoBit members: the living situation fields, the oil tank and planned new-build fields, the ownership yes/no questions for car, oldtimer, motorcycle, moped, horse, dog and sport boat, and the hobby fields. On a changed "no" answer, some branches block child or sibling setters, such as the oil tank litres, the new-build year and sum, the rented property type and the hobby text. Those calls pass InfoBit keys as well. The tab factory further down also switches on InfoBit tab keys, from Einwilligungen through Abschluss.

The problem is not a behaviour bug. The same kind of identifier comes from at least three classes, and BT_AnalyseEfiSchluessel already carries the expenses and income keys. I am moving every key used here onto BT_AnalyseEfiSchluessel. Where spellings differ, I settle on one naming: tab keys get a Tab prefix, such as TabEinwilligungen, TabBeratung and TabPersoenlicheDaten, and group keys use Gruppe instead of Grp. Abschluss keeps its plain name. I still need to check whether a TabAbschluss would clash with something or whether the plain name is meant. I also add usings for BasisOF and SteuerRechner, which this code probably needs for types reached through the consolidated keys. I should confirm that neither namespace brings in a second name that makes anything here ambiguous.

I could also alias InfoBit to the new class or keep InfoBit as a thin forwarder. That would hide the move, though, and leave two spellings alive, which is the very drift I want to end. Switching the references directly is noisier, but the compiler then shows every place that still depends on the old holders. I can remove those holders once nothing references them.

The values are what matter. Case labels must be compile-time constants, so every new member has to be a const string. No two members in one switch may share a value, or the build breaks. More subtly, each value must equal the string it replaces. The default branch tests the key with the literal prefix "BesitzImmobilieTyp" and then calls GetSchluesselIndex with BT_AnalyseEfiSchluessel.BesitzImmobilieTyp. If the constant's value changes, the index suffix is cut at the wrong length. The same holds for the salary and expense header keys, which are split with Substring on the Gruppe prefix length. Tab keys are probably compared with keys stored or sent by the UI, so TabBeratung and the others need the exact old InfoBit strings. The TabBeratung branch also builds its placeholder node with that key.

Other files need the same move. The page selection and appointment code switches from BT_Erfassungsfeld. The contract code switches from BT_Schluessel, where the group key suffix is parsed as a contract index. The expenses code renames Grp members and changes DarlehenAblauf to KreditAblauf. I must also find the places that build these fields and hand the keys out, so the producer and the consumer change together.

A test should go through each key in the living and ownership switch and check that the right property is written. It should confirm that a changed "no" still blocks the same child and sibling setters. For each tab key, it should check that the factory returns the expected group. A direct check that the string values match the old ones would catch a silent rename, as would parsing an indexed key like "BesitzImmobilieTyp" plus a number.